The site scrapers call the shared fetch, text-extraction and chapter helpers under several different names for the same job. Page fetching appears as both `Fetch` and `GetPage`. Extraction and chapter accessors also differ from file to file. One method name both stores a scraper's chapter list and, given a string, records the chapter count. This makes the scrapers hard to read and easy to misuse. The encoding-aware scraper should use the same agreed helper names as the other scrapers. Its behaviour must stay the same: same pages fetched with the same encoding, same fields filled, same list order and same count.

This scraper downloads its directory and detail pages through `HttpFetcher.Fetch`, always passing its `encoding` field. It slices markup with `TextExtractor.Between`, cleans text with `StripTags` and `CleanSpaces`, and pulls single values with `GetValue`. At the end of the detail method it stores the chapter list with `chapter.Chapters(NormalizeUrl(text4))` and reverses it through `ChapterList()`. It then records the count by calling `Chapters` again, this time with a string. The same name both sets the list and sets the count, with only the argument type telling them apart. That is the confusing part, and the other scrapers use this pattern too.

The other scrapers are moving to one vocabulary. Fetching becomes `DownloadPage`, or `DownloadPageEncoded` when an encoding is passed. Extraction becomes `ExtractBetween`, `RemoveTags`, `CollapseWhitespace` and `MatchFirstGroup`. Chapter fields become `Url()` and `Title()`. `Chapters()` returns the list and `ChapterCount(string)` stores the count. This file has to follow, or it stops building once the old names go. Every fetch here passes `encoding`, so each call maps to the encoded variant. Using the plain one would quietly fall back to a default encoding and could garble non-ASCII titles and summaries.

I could keep thin wrappers under the old names so files can move over one by one. That would keep two names for each helper, which is the problem I want gone. The `Chapters(string)` overload is the worst of them to keep, because it makes the count call look like it replaces the list. A straight rename across all callers is cleaner. It also lets the compiler find every call site I miss.

The detail method needs the most care. The reversal now runs on `chapter.Chapters()`. That only works if the getter returns the live list stored on the chapter, not a copy. If it returned a copy, the reversal would be silently lost and chapters would come out in page order. I need to check the `Chapter` accessor before relying on it. The count is read after the reversal, so it is unaffected either way. It must go through `ChapterCount`, so the string no longer reaches the list setter.

The order of nested cleanup calls has to stay exactly as it is. Titles run `RemoveTags` before `HtmlDecode`. Author, artist, genres and summary decode first and strip tags afterwards. These give different results when the decoded text contains angle brackets, so I keep each order unchanged. The `StringResolver.GetString` arguments, the index arithmetic and the regex loops stay as they are. `CoverUrl` and the value extracted into `text4` swap `GetValue` for `MatchFirstGroup`. I am assuming the new helper returns the first capture group just as the old one did, and that is worth checking in `TextExtractor`. The `GetItems` listing and the two link/page methods near the end of the file only change their fetch and `TextExtractor` calls.

For tests, building the project is the first check that no old name is left. Beyond that, I want a test of `FillDetails` against a saved detail page. It should check that the chapter list comes back reversed relative to page order and that the count equals the list length. Another test should confirm that the fetch is made with the scraper's `encoding`, so a page with non-ASCII text still decodes correctly in titles and summaries.